Loading a scene through the host creates nothing. Asking for "Loading" or "Game" leaves the world empty, so the game scripts have no objects to find. The loading bar, the HUD, the menu tabs and the battlefield never appear, and a player cannot get past the start. Both scenes should come up with the objects, names, components, starting values and button wiring the scripts expect. A new player should then see the currencies, city info, supply bars and task rows, be able to click through the opening comic, and watch the hero walk.

At the moment `Scenes.Build(string name)` is an empty method. Whatever name the engine passes in, no GameObject is made and nothing is attached. Every script that calls `GameObject.Find`, or reads a serialized field such as `ResourceCtrl.Money_1` or `HeroCtrl.RoleAnim_Moves`, gets null. The game stops at the first lookup. Nothing is wrong with the scripts. The scene contents they were written against simply do not exist.

I want to build the scenes in code, keeping only what the scripts look up or read. I considered a data-driven loader, such as a scene description file that gets parsed. But the scripts mostly need typed field assignments: labels into `ResourceCtrl`, grids into `GameCtrl.Detail_*`, animation objects into `HeroCtrl`. Setting those directly in C# is shorter and the compiler checks it. Views that the scripts load at runtime stay as prefab files, so this method only has to cover the two fixed scenes. `Build` will switch on "Loading" and "Game" and log an error for any other name, so a typo shows up instead of giving a silently empty scene. A few small helpers (`Obj`, `Label`, `Sprite`, `Texture`, `Panel`, `Grid`, `Button`, `Bar`, `Animated`) keep each line to one object. I will make `Obj` public because other host code will probably want it.

Names have to match exactly what the scripts search for, odd spellings included. So the panel is "Supply_Solider", the label is "CurSoliderNum" and the buttons are "OptnBtn_D_Active" and "OptnBtn_G_Active". Active state matters as well. The warning particles, `GuideUI`, `MaskTexMove`, `AttackEffect`, `FloatingTxtWall` and the hero animation objects must start inactive, because the scripts switch them on. The "Skill_Plus_Icn" texture gets hidden after creation. The six menu tabs each get a `UIToggle` in group 1, with only "Task" on. Every tab's `PanelAlpha` shares one `toggles` list that keeps growing as tabs are added, plus the same `panels` list. All panels except the first start at alpha 0. Counts the scripts rely on are set here too: `TaskNum` 5, `QuartermasterNum` 8, `SoldierNum` 6, `ParticleMaskNum` 3. So are the grid cell sizes and the `Scene_Texture` y offset of -202.

The hero's animation is the subtle part. Each move or attack object needs an `Animator` whose looping clip fires events through `AnimaEvent`. The move clip fires "MoveEvent" at 0.25 of a 0.5 length. The attack clip fires "AttackEvent" and "AudioEvent_HrAtk" at 0.5 of a 1.0 length. Without these events the hero never advances. I will describe the events as (time, function) tuples and map them to `AnimationEvent`. That depends on `Animator` exposing `clipLength` and `clipEvents`, which I still need to check. The camera gets six `AudioSource`s and the "MainCamera" tag, and the Loading scene needs a `Player` object and a `Loading` component with a `Progress` texture and `FaintTime` 1.

Alongside this, the scene printer should print a position for objects with a `SpriteRenderer`, so the hero's movement shows up in dumps. The test base class needs helpers: one to run host commands and capture console output, one to start the game and click through the comic, and lookups for a component or a label's text by path.

Tests should check the following after loading "Loading" and waiting:
- The logo movie plays.
- Money_1/2/3 read "1.8A", "500.0" and "100.0".
- City count and name are correct.
- "CurSoliderNum" reads "1000/[00ff00]1000[-]".
- All four supply bars are full.
- Detail_Task has 5 rows, Detail_Quartermaster has 8 and Detail_Solider has 4.
- After the comic, "Hero_00_move" moves more than 50 units right within half a second.

Beyond that, tests should cover the enter-count request both with and without a server, and the Escape quit dialog with saving on quit.